When I open a project made from the "BACnet Server - DALI" template and untick the power bus option on the DALI page, then close the main window and agree to save, the saved file still has the power bus enabled. This happens under Mono. An edit made just before closing should be kept in the saved project.

Under Mono, closing the form validates every control, and the General page's IP box goes first. tb_configIP_Validated calls mProject.ChangedIPDetected(tb_configIP.Text) on every validation, even when the user never touched the field. When that check reports a change, it calls LoadInternalConfigOptions and then reloads the external panel as well, if that panel holds a control. For this template that panel is the DALI page, so the reload overwrites the unstored cb_powerBus edit before it reaches the project. I'm not sure why ChangedIPDetected reports a change for an untouched IP. That still needs a look, but the handler shouldn't depend on it.

The simplest fix is to return early when tb_configIP.Modified is false, and to clear Modified once a real edit is handled. That way a second validation of the same text does not reload again. I'd rather do this than change ChangedIPDetected, because other callers may rely on how it behaves now. The test should open the template, clear the DALI page's cb_powerBus, close the window and answer Yes at the save prompt. It should then check that the window is disposed and that the saved PowerBus node reads "False". Afterwards it should restore the recent-files list, because closing the window writes to it.